The routine that appends a new call to an address is hard to follow because the private helpers it calls have names that say nothing true about what they do. A lookup of an existing connection is named like a collection add, a step that records the CTI call is named like a getter, a reason-to-cause mapping is named like a call-ID getter, and a party-update step is named like an error trace. Please give these helpers names that match their behaviour, across every place that calls them. Call handling must stay exactly as it is. The goal is that someone reading the code can tell what each step does.

The append routine in this call class takes a CTI call, an address, the call info, participants and a conference flag. It builds or reuses connections and raises the opening events. Almost every step goes through a private helper, and the helper names mislead. The first helper called is errorTrace, yet it updates the current calling and called parties. callAttributeType merges the multimedia capability for each side. addElement does not add anything. According to its own comment it returns the first cru key whose address equals the argument, or null, so it finds a connection the call has not yet exposed. It shares its name with crw.addElement, the event-queue append, which makes the mismatch worse. getCallInfo returns nothing and records the CCN call against the address. getCallID turns a state and reason into a call-control cause. Other names in the routine have the same problem: getCallSelectStatus, callStateCause, getCallSecurityStatus and getInternalConnection.

The need is readability, not behaviour. A reader following the branch that reuses an existing connection sees "addElement, then cru.remove, then crt.put, then getCallInfo" and cannot reason about it without opening every helper. The comment beside stateCause even names getCallID and says it is what the traces report, which shows a comment is already carrying what the name should say.

I am going to rename instead of inlining or adding more comments. unobservedConnection, for example, is called from the method that creates a single connection and from the state-change handler, and recordCCNCall from the method that creates a single connection. Inlining would duplicate their logic, and comments drift. The new names describe each result:
- unobservedConnection and observedConnection are the cru lookup and the connection lookup that decides whether a remote connection for oldActAddr is still needed. The second probably reads crt, but I still need to check its body before committing to that name.
- recordCCNCall and updateCurrentParties describe their side effects.
- callControlCauseForReason describes the mapping.
- sharedAddress builds the address for a participant that has no number, from its partition and endpoint type.
- previousCalledAddress picks the redirect address from the calling and called parties.
- displayNameCode reads the prefix code from a name.
- multiMediaCapability builds the merged capability for one side.
I will also update the stateCause comment so it names the new method.

I am leaving the overloaded I() methods alone. They carry many signatures, and renaming them is a separate and larger job. I also need to make sure the new names do not collide with anything already in the class. The clash to watch for is overload resolution: a rename must not turn a call into a different overload. crw.addElement stays as it is because it belongs to the event vector, not to this class. Keeping that call while renaming the private helper removes the ambiguity rather than creating one.

Since this is a partial class, every call site in the other partial files has to change in the same pass or the build breaks. The connection-creation file also uses the old lookup and recording names. The state-change handler calls the lookup too, and it goes through the same cleanup for its own helpers, such as the party-presentation and bind-call steps. The definitions themselves move to their new names. Any reflection or trace text that quotes an old name would need a look as well, though the trace strings I know of already use descriptive method names.

Behaviour must not change at all, so a test should pin down the paths that run through the renamed helpers:
- An existing unobserved connection is reused. It is removed from cru, put in crt, and raises no opening events.
- Conference members with empty numbers get shared addresses.
- The redirect address triggers the extra addConnection only when an unobserved connection exists for it.
- A non-null display-name code sets the prefix code on the remote connection.
- The remote connection for oldActAddr is skipped when the call type is 2048.

Running the existing event-sequence tests before and after the change should give identical output.